The spreadsheet style classes describe the same two writing steps under different names (start/content in some, properties/body or before-write in others, plus an unclearly named writer accessor). One consistent pair of hook names is wanted across all style kinds, so overrides line up and the write order is easy to follow.

In this text-content number style, WriteStart only forwards to the base, and WriteContent fetches the writer through IF(), writes an empty number:text-content element and then calls base.WriteContent. The base number-style class probably closes the element in that second step, so the placeholder has to stay ahead of the base call. Other style classes name these steps differently: the font face uses WriteProperties, WriteBody and SetDepth, and a paragraph style uses BeforeWrite. That makes it hard to tell which override belongs to which step.

I am moving all style kinds onto a shared style-owner base with WriteOpen and WriteAttributes, and with SetNumberedName for the number the registry hands out. Here that means renaming both overrides and their base calls, and using GetWriter() in place of IF(). The body stays as it is, with the placeholder still written before the base step. Every subclass has to be renamed together, or the overrides will no longer compile. A test should check that the text style still writes number:text-content inside its element, before the element closes.